When a purchase or action fails its cost check, the player should be told why, with a popup giving the failure's title and description. That popup is requested under an id that is probably not a popup the manager knows how to show. Cost-failure messages should use the game's standard notification popup so they actually appear and can be closed.

In GameLogicFunctions, for each CostFailType in the failures, the code builds a loc id such as "costFail" plus the failure name. It then builds a PopupManager.PopupInfo with that id's Title and Desc strings and the CLOSE button and requests it. The first argument is the popup type "cost_fail". That is likely not a registered popup prefab, so the request probably resolves to nothing, or to the wrong thing, and the player gets no feedback. I still need to check how PopupManager resolves that first argument.

The fix is to pass "notificationPopup", the generic notification type, instead. I keep the title, description, priority values, the locId-plus-"Title" tag and CLOSE as they are. I'd rather reuse the notification popup than create a dedicated cost_fail prefab, since the content is only a title and text. Several failures still queue one popup each. A test should trigger a cost failure and check that the localized title and description show as labels and that clicking close dismisses them.